The Run Script group ignores the configured scripts folders. Where App.config sets UserScriptsFolderPath (and probably the system scripts path too), the client still uses a folder literally named after the setting, such as "UserScriptsFolderPath" under the current directory. So "open user scripts folder" opens the wrong place, and scripts saved in the configured folder are never found. The configured value should be used, with %NAME% environment variables expanded and relative paths resolved against the current directory. When a setting is absent, the current behaviour should stay.

Today CreateUserScriptsFolder and GetUserScriptsFolderPath pass the setting name "UserScriptsFolderPath" to Helper.ExpandEnvironmentVariables. That helper only runs Environment.ExpandEnvironmentVariables on the text it gets. The name has no %…% in it, so it comes back unchanged. GetUserScriptsFolderPath then makes it absolute, and the result is a folder named after the setting itself. The comment in CreateUserScriptsFolder describes an "environment setting" that is never read. The existing RunScriptGroupViewModel test even matches GetFiles on paths ending in "UserScriptsFolderPath" and "SystemScriptsFolderPath", so it encodes the bug.

I want to fix this in Helper rather than in each caller. Every caller already passes a setting name to the same helper, so one lookup of ConfigurationManager.AppSettings[text] covers the user and system folders at once. When no setting of that name exists, falling back to the text itself keeps working any caller that passes a real path with %VAR% in it. One risk still needs a look: a caller whose literal text happens to match an appSettings key would now get the setting's value instead. A null argument should probably still return null, because the lookup yields nothing and the existing null check stays. Helper needs System.Configuration, and its project probably needs the assembly reference. The comments in the view model and the helper's summary should say that an application setting is read.

On the tests: the test App.config supplies the value, so the existing script-run test should match paths ending in "UserScripts" and "SystemScripts". Those are probably the values the test configuration gives. A new test should call OpenUserScriptsFolder and verify that ISystemEnvironment.OpenFile gets Path.GetFullPath("UserScripts"). That pins down three things together: the setting is read, the result is made absolute, and it is not the literal key name.